The gamma editor's curve-drawing switch still uses the old style names for the plane-gamma and user-gamma cases. Those names no longer match the curve-style enumeration used elsewhere in the editor, so the code breaks. Both curve kinds must still reach their own drawers.

Right now the drawing loop switches on a CurvesVectorStyle value. VIDEO_TYPE_PLANEGAMMA sends the curve to DrawingSpecialCurve with m_ParameterDraw, VIDEO_TYPE_USERGAMMA sends it there with m_UserGammaDraw, and every other style falls to the standard gamma drawer. The enumeration's member names are changing across the editor. The draw-zone code now maps the parameter-editing state to VectorParamEdit, and treats that state as CurveStyle.Parameter. It maps the user-gamma preview to VectorUserGammaPreview. So plane-gamma curves correspond to VectorParamEdit, and user gamma corresponds to VectorUserGammaPreview.

I am only relabeling the two cases and leaving the dispatch and the default branch as they are. I am not casting to int or reordering the cases. VectorEmpty, VectorCustomEdit and VectorPreview should still reach the standard drawer, as the comment says. The other places in this file that use the old names probably need the same rename, and I still need to check them. A test should confirm that each style picks the right drawer: VectorParamEdit uses the parameter drawer, VectorUserGammaPreview uses the user-gamma drawer, and the rest use the default.